In SoundContainer, the methods that play, loop and stop sound effects name their looked-up local variable `music`, even though they handle any entry from `soundArray`. This is misleading when reading or extending the class. The wanted outcome is clearer naming that matches what these methods handle, with no change in behaviour.

Today PlaySound, PlaySoundLooped and StopSound each look up an entry in `soundArray` with `System.Array.Find` by name. Each logs "ERROR: Sound not found" and returns if nothing matches. Otherwise it acts on the entry's `audioSource`: PlaySound calls Play, PlaySoundLooped sets `loop` to true and then calls Play, and StopSound calls Stop. The local variable holding the result is called `music`, though the type is `Sound` and the methods are about sounds in general. That mismatch suggests a music-only path that doesn't exist.

I'll rename the local to `sound` in all three methods and leave everything else exactly as it is: the lookup, the null check, the log text, the comments and the calls on `audioSource`. The variable is local, so nothing outside these methods depends on its name and no other code needs to change. This is purely a readability change. No new test is needed beyond the existing behaviour still working: play, looped play, stop, and the not-found log.